Quoted numbers read by the nullable double JSON converter depend on the machine's culture. Under German settings, "3.5" does not come back as 3.5. Stored data should read the same on every machine, so a dot-decimal string should always give the same value whatever the user's locale.

Today NullableDoubleConverter.Read takes the string token and calls double.TryParse with no culture. That means the current culture decides what the dot and comma mean. Under de-DE the dot is the group separator, so "3.5" is not read as 3.5. Empty strings and text that will not parse already become null, and I keep that behaviour. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float permits a leading sign, a decimal point and an exponent, but no thousands separators. So "3,5" now becomes null rather than being read by locale rules. That is the fallback the converter already uses for unparseable text, and I'll say so in the comment.

The DateTimeOffset converters next to it have the same culture dependence. I'm moving their writes to the "O" round-trip format with the invariant culture and their reads to the invariant culture as well. A test should write under de-DE, check that "\"3.5\"" deserializes to 3.5 there, then switch to en-US and read the timestamps back unchanged. It must restore the original culture in a finally block.